The method in ModMaterialIndex that reads one origin's assets folder uses names that say the wrong thing. The loop variable `domain` holds a folder path, the lowercased domain is called `name`, and the counter `readSets` counts rule files. This makes it easy to pass the path where the domain belongs, or the other way round, when editing the method. I want the names to match what each value is: the folder path, the lowercased game domain, and the count of rule files read. Behaviour must not change at all, including map keys, rule file records, problem messages and summaries.

The method first checks that the origin's assets folder exists. It then builds a sequence of (Name, Folder) pairs, either the single configured domain or every subfolder sorted ordinally, and deconstructs each pair in the foreach as `domainName` and `domain`. Inside the loop `domain` is the folder on disk. It is combined with "textures" and "materials" to find files. `name` is `domainName.ToLowerInvariant()`, and it goes into AddPicture, MapKey, the MaterialRuleFile record and the text of two problem messages. Three counters track what was read. The one called `readSets` is bumped each time a JSON file is added to `ruleFiles`, and it is passed to MaterialOriginSummary between the map count and the picture count.

The trouble is only in the names. A variable called `domain` that holds a path sits next to a variable called `name` that holds the domain. Anyone adding a new lookup or message will likely reach for `domain` and get a file system path where a game domain is wanted. The messages already interpolate a domain into text like "assets/{name}/materials/textures/{block}.png" and "{name}:{block}". They read correctly only because the author kept the two straight. `readSets` suggests some other idea of material sets, when what it counts is the rule files the method lists.

I'll rename the deconstructed pair to `folderName` and `domainFolder`, call the lowercased value `domain`, and rename `readSets` to `readRuleFiles`. With `domain` now meaning the lowercased domain, every use of the old `name` becomes `domain`: the picture registration, the map key, the rule file record and both messages. Every path use of the old `domain` becomes `domainFolder`. Because the tuple is deconstructed by position, the element names Name and Folder in the Select can stay as they are. I'm not touching the lowercasing or the path combining. A wider clean-up, such as pulling the per-domain body into its own method, would also help readability, but it would mix a structural change into what should be a plain rename.

The edge case to watch is casing. The folder path must keep its original casing, because on a case-sensitive file system a lowercased path would not exist. The keys and messages, on the other hand, must use the lowercased form, since the game lowercases asset paths. The swap of names is where this could go wrong: `domain` has to replace only `name`, and `domainFolder` has to replace only the old `domain`. I'll check each Path.Combine and each key or message separately rather than relying on a blanket find-and-replace.

Nothing outside the method should need to change, since these are locals. The MaterialOriginSummary parameter or property that receives the count still needs a look. If it is still named for sets, it may want the same rename for consistency, but that would be a separate public-facing change. The comments inside the loop already talk about rule files and domains, so they stay accurate.

Existing tests should pass unchanged, since behaviour is the same. A test worth having uses a domain folder with mixed-case letters. It should check that pictures, map keys and rule file records carry the lowercased domain, that the files are still found through the original-cased folder, and that a summary's rule file count equals the number of JSON files read. It should also check that the "looks like a … beside its texture" and "taken as a base colour" messages name the lowercased domain.